When the application runs on a non-Windows system, creating a diagnostics log file fails. Saving firmware and related data files fails in the same way, because each of them tries to add a Windows access rule to the file it has just written. These file writes should work on any platform. Windows should keep its current behaviour of opening the file to all users for writing.

Right now the logger constructor opens a StreamWriter on the file. It then reads the file's access control, adds a FileSystemAccessRule that grants the WorldSid (Everyone) write, append, attribute and permission-change rights, and writes that back. GetAccessControl and SetAccessControl rely on Windows ACLs and are probably not supported on other platforms. So on those systems the constructor most likely throws after the file has already been opened, and no logger is produced. The firmware save paths do the same kind of ACL step after writing, and they fail the same way.

I'll guard each ACL block with a check that Environment.OSVersion.Platform equals PlatformID.Win32NT, and skip it everywhere else. I considered catching the exception instead. That would hide real ACL failures on Windows and make every non-Windows call pay for an exception. The check is explicit and matches the pattern I'm using in the firmware files, so the whole codebase behaves the same way. Other call sites that set ACLs still need a look. A test should confirm that on non-Windows the logger constructor completes and the file is writable. On Windows it should confirm that the Everyone rule is still present afterwards.